The application has no way to tell the moment it is first launched apart from the general initial state. Its lifecycle states jump straight from INIT into PREPARE_APPLICATION, so startup-only behaviour cannot be keyed to a distinct state. Add a distinct "application started" phase, ordered after INIT and before preparation.

The ApplicationStates enum in the Enable_Tool_NG namespace currently runs INIT, PREPARE_APPLICATION, APPLICATION_LIVE, and so on. Nothing sits between the initial value and preparation, so any code that wants to run once at launch, before preparation starts, has to piggyback on INIT. I want a separate APPLICATION_START member placed right after INIT so the order of the enum matches the lifecycle. I'm adding a member rather than reusing INIT because INIT is probably also the default value the state holds before anything happens, and startup work should be its own step.

Inserting the member in the middle shifts the implicit numeric values of every later member. I still need to check whether any state is persisted, cast to int, or compared by ordinal anywhere. The code that moves the state from INIT onward, and any switch over ApplicationStates, also needs updating elsewhere so the new state is actually entered and handled. A test should check that the state goes from INIT to APPLICATION_START and then to PREPARE_APPLICATION.